Some timestamps reach the app as epoch milliseconds, while the time helpers only read epoch seconds. Callers need a dependable way to turn a millisecond value into a UTC date that yields nothing, rather than throwing, when the value cannot form a valid date.

The time extensions turn epoch seconds into dates. ToDateTime returns a nullable DateTime, and ToDateTimeLocal builds on it by calling ToLocalTime. Nothing covers millisecond values. Platform sources such as media timestamps probably report milliseconds, so each caller would otherwise divide by a thousand or call DateTimeOffset directly. I'll add a sibling, ToDateTimeUsingMilliseconds, that calls DateTimeOffset.FromUnixTimeMilliseconds and returns its UtcDateTime. It also returns a nullable DateTime, matching how the seconds-based helpers signal a missing date, so callers handle both the same way.

The edge case is range. FromUnixTimeMilliseconds throws ArgumentOutOfRangeException for values outside what DateTimeOffset can represent. I catch only that exception and return null, the way the new EXIF and video parsers return null for text they cannot read. Tests should check that zero gives 1970-01-01 with Kind Utc, that a known millisecond value gives the exact instant, that negative values within range still work, and that long.MaxValue and long.MinValue return null instead of throwing.